The mana cost selector handler still treats each immediate combat action as something that hands back a result, and it explicitly throws that result away. This covers selecting and deselecting the selector, confirming on its buttons or a mana cost, and cancelling. Combat immediate actions are meant to run as plain fire-and-forget calls, with nothing returned for a caller to hold or ignore. The handler should invoke them that way, matching the rest of the combat UI. It must keep working, and keep building, once the immediate-action entry point stops returning anything.

In this handler every call to CombatManager.Instance.ProcessImmediateAction is written as a discard assignment. That happens in PerformNavigatorSelection and PerformNavigatorDeselection with a ManaCostSelectorSelectionAction, in the confirm path with OnSetNewNavigatorAction or FillAllPressedImmediateAction, and in OnCancel. The discard only makes sense if the method returns something, probably a task or a flag that nobody awaits or reads. Newer combat UI code, such as the timeline slot's select, deselect and click handlers and the enemy tooltip call, invokes ProcessImmediateAction as a bare statement. So the entry point is probably moving to a void, synchronous shape. A discard of a void call does not compile in C#, so this file has to follow.

I'm dropping the discard and keeping each call as a plain statement. I'm not wrapping or awaiting anything, because nothing in these handlers depends on when the action finishes. Each one hands an action to the combat manager and returns. Making the handler methods async just to keep a returned value would add ordering questions in navigator callbacks, which expect to run to completion. The arguments, conditions and call order stay exactly as they are. PerformNavigatorSelection still fires the selection action before its ManaBar and ManuallySelectedCostIndex check. The confirm path still sets ManuallySelectedCostIndex before switching the navigator to ManaBar with slot -1.

Other callers that still use the discard form need a look, because they would break the same way. A test should pin down the behaviour. Selecting and deselecting the selector queues a ManaCostSelectorSelectionAction with true and then false. Confirming on button index 0 returns to the character navigator with the current character's SlotID, and index 1 triggers fill-all. Confirming on a cost sets ManuallySelectedCostIndex to the current selection before moving to the mana bar. Cancel returns to the character navigator.